The slot game state classes wire and unwire their event handlers with explicit delegate construction, such as new System.EventHandler(UIBridge_Spin) or new System.Action(TriggerDoubleOrNothing), in every EnterState and ExitState. This is noisy and hides which events each state listens to. It also makes readers doubt whether unsubscribing with a freshly built delegate really detaches anything. The states should use the plain method-group form used elsewhere in the codebase, with exactly the same subscribe and unsubscribe behaviour. The explanatory comment about removal should also still be accurate afterwards.

Today every state in this file builds a delegate by hand before handing it to an event. IdleGameState subscribes UIBridge_Spin to View.OnSpin and TriggerDoubleOrNothing to GameLogic.OnDoubleOrNothing. SpinningGameState adds UIBridge_Spin and UIBridge_ReelTouched, and passes a new System.Action(TimerComplete) to View.AddTimerEntry. StopSpinningGameState wires UIBridge_OnSpinComplete, UIBridge_OnReelTouched and View_OnSpin. WaitGameState hooks StateMachine_OnWaitComplete and unhooks it inside the handler itself. The ExitState methods then remove each handler, again wrapped in a new delegate. Behaviour is fine. The cost is readability: the delegate type is spelled out even though the event's own type already fixes it.

I want to switch every one of these sites to the method-group form, so that View.OnSpin += UIBridge_Spin reads as what it is. The compiler converts the method group to the event's delegate type, whether that is EventHandler, EventHandler<ReelTouchedEventArgs>, EventHandler<SpinCompleteEventArgs> or Action. The resulting delegate is the same kind of object the explicit constructor produced. Removal still works for the same reason it did before. Each -= creates a new delegate instance, and delegate equality compares target and method, so it matches the one added in EnterState. The comment in IdleGameState.ExitState currently says "Removing with a new delegate still works". I will reword it so it talks about removing by the method, because the new syntax no longer shows a new delegate.

There are two other routes the code could suggest, and I am rejecting both. One is replacing the handlers with lambdas for brevity. That would silently break unsubscription, because two separately written lambdas are never equal, so handlers would pile up across state transitions. The other is caching each delegate in a field and reusing it for += and -=. That is more code for no behavioural gain, since equality already handles it. Plain method groups are the minimal change that keeps semantics identical.

There are some edge cases to check. View.AddTimerEntry receives a method group rather than an explicit System.Action. If it has overloads taking different delegate types, TimerComplete could become ambiguous or bind to a different overload, so I need to check its signatures. WaitGameState's self-unsubscription must stay first in StateMachine_OnWaitComplete. That ordering is what stops a later wait-complete event from moving the game on a second time, and it does not change. Every handler keeps its current signature, so the conversions should compile without touching the handler methods.

The same cleanup belongs in the neighbouring classes so the codebase reads consistently. DoubleGameState and BonusGameState wire OnComplete, TransitionComplete and TransitionMidway the same verbose way. LobbyLogic does it for its dialogs and buttons. I will convert those too. While in LobbyLogic, I will rename the single-letter loop variable l to loadTarget, since it is easy to misread.

A test should pin down that entering and then exiting each state leaves the view's and GameLogic's events with no handler from that state. Firing OnSpin or OnReelTouched after ExitState should then do nothing. A test should also check that repeated enter and exit cycles do not make a handler run more than once per event. For WaitGameState, raising OnWaitComplete twice should cause exactly one transition to Next. For SpinningGameState, the timer entry should still call TimerComplete after the configured SpinTimeBeforeFirstStop.